Adding folders to a StarBurnX data disc project is unreliable. A folder created under the current folder gets named with its whole source path instead of just its name. Adding a folder at the root level is refused whenever the root folder object can be looked up, so it never gets added. Items with no parent can fail when their data folder is resolved. Clearing the project with RemoveAll can throw or leave entries behind. The wanted result is that folders appear with their own names at the right level and that clearing the project empties it completely.

Right now, when a folder is added under m_crossThreadParam_CurFolder, CreateFolder receives file.FullSourcePath. The other CreateFolder call further down passes only the name, so this one is the odd one out and produces a disc folder named after a local path. In the root-level path, after m_dataBurner.GetFileObject(@"\") is cast to IDataFolder, a non-null result traces "Folder Exist..... Skip Create Folder" and returns false. Only a null result falls back to m_dataBurner. So whenever a root folder object exists, the add is abandoned. The intent is probably "use the root folder if available, else the burner itself." I'll keep the fallback for null and let a non-null folder simply become the current folder, so execution continues to create the entry.

Where the data folder for an item is resolved, the code reads fileitem.Parent.Name without checking Parent. A top-level item may have no parent, and then this throws. I'll treat a null Parent the same as an empty parent name and use m_dataBurner. This also short-circuits before the dereference.

RemoveAll enumerates m_dataBurner.Files and removes entries during that same enumeration. The existing comment already warns this may throw or skip entries. I'll first copy the entries into a List<IDataFile> and then iterate the copy, keeping the per-item try that records the error code. This needs List<T>, so I should check that System.Collections.Generic is imported in the file. Other ways around this, such as a backwards index loop, depend on how the COM collection indexes, and I'd rather not rely on that.

Tests should cover these cases:
- A nested folder is created under its parent with only its name.
- Adding a root folder succeeds when GetFileObject(@"\") returns a folder, and also when it returns null.
- An item with a null Parent goes to the burner root.
- RemoveAll on a project with several entries leaves Files empty.